The header comment of the time request and time booking context-menu code describes how it was written and points to other pieces by numeric shorthand (".2", ".3"), which no reader can map to a file. It should say what the code holds and name the real files it wires to.

Today the header opens with an account of how the file came about and calls its neighbours ".2" and ".3". Its description itself holds up: it covers the context menus of the two lists, a request offering "booked" or "unread" once booked, a booking offering unread, booked and rejected, the click handlers, the lists' load and SetPreviewItems, and the preview pane. Only the framing and the references need work. I want the comment to lead with what the code holds and to name UpdateTimeRequest/UpdateTimeBooking's home as frmMessageCentral.MessageActions.cs, and the piece that names the click handlers by its file name.

I am keeping the description's substance. The same kind of rewording probably applies to the sibling headers (PreviewItem, the referral and dialogue menus, the page's loader, MessageCentralViewModel), and they should use the same file names so that cross-references agree. Nothing compiled changes, so no test applies. A build and a grep for leftover ".2"/".3"-style references are enough.